Two train routines still throw NotImplementedException: finding the slot of a bought train by its number, and capping how far the clock may jump so that no standing train's countdown is overshot. Any frame or lookup that reaches them crashes, so they need real behaviour.

Today toIndex and researchNextCount both throw NotImplementedException. The frame loop, which is now reworked so that nextFrame stops at each 10-second train step and carries the rest of the time into later frames, probably relies on researchNextCount. A plain jump of ms * 60 would let a standing train's negative m_SP count run past zero and miss its departure. So researchNextCount starts from n. For each slot where isArrange is set (m_aRN[i*2] >= 0) and m_SP is negative, it lowers n to -m_SP[i] whenever that is smaller. The test is strict, so a countdown that equals n leaves n as it is. Trains that are not placed, and moving trains, do not limit the step.

toIndex scans the slots up to size() and treats m_aRN[i*2] == -2 as an empty slot. It returns the first used slot whose m_n equals no, or -1 if there is none. Tests should pin down that an unknown number gives -1, that a free slot is never matched even if its stale m_n is equal, and that a standing train caps the step at its remaining count while a larger countdown leaves n alone.